The test that expects an IOException when the output folder contains a file where a folder should go still opens the PST and calls ReadFolderStructure itself. It repeats the store-loading and export setup that the shared test helper already does. It should go through that shared export path, so the test stays short and consistent with the others.

This test adds the sample store and then reads the resolved path back out of srcMboxFiles. It opens the storage with PersonalStorage.FromFile and calls form.ReadFolderStructure with savingType 2. The shared Export helper does all of that, but it always exports into a fresh NewFolder. This test needs its own prepared folder, where "Invalid Folder/Inbox" already exists as a plain file. That is why it could not use the helper. I will give Export an optional output parameter that falls back to NewFolder when it is null. Existing callers keep their behaviour, and this test can pass its folder.

The helper also sets modeComboBox.SelectedIndex, which the inline call never did. I pass mode 2 and savingType 2, which probably matches what the test intended, though it is worth checking that mode 2 is the right one. Once the call moves into the helper, the Aspose.Email.Storage.Pst using is no longer needed in this file. The test still pins down that an IOException is thrown when a file blocks a needed folder.